The touch-drag handling in PlaneDrag, and the small movement and fade scripts next to it, use throwaway locals named t1 and t2. Each one is declared, assigned and then written back to transform.position or to a material color. The names say nothing about what the values are, and the declare-then-assign form makes short blocks longer than they need to be. I want these temporaries to have names that say what they hold, and the code to read more simply. Behaviour must not change at all: the same positions, clamps, colors and audio clips as before.

In PlaneDrag's Update, each of the four mode branches ("lift", "gravity", "drag", "thrust") does the same thing. It computes an axis value from touchPos, OffsetTouchPos and locationFirstTouch. It copies transform.position into t1, sets one component, and writes it back. Then it clamps that component and repeats the copy, set and write through a second local, t2. The clamp ranges are planeYOffset to 7 for lift, -7 to planeYOffset for gravity, 0 to 12 for drag and -12 to 0 for thrust. The code is correct. The trouble is that t1 and t2 say nothing, and each is declared on one line and assigned on the next.

In each branch I plan to declare a single local named position, initialised from transform.position, and reuse it for the second step by re-reading transform.position. Both steps stay exactly as they are. The first write sets the unclamped value, the clamp reads back from transform.position, and the second write stores the clamped value. I considered folding this into one clamp before a single write. That would remove one write to transform.position per frame, though the final position would be the same. It would also go beyond a rename, so I'm leaving it out.

Scope is the edge case to check. Each position lives inside its own if block, and the branches are siblings, so reusing the name does not collide. The same holds for TitleSubPrinciples, whose two position locals sit in separate if/else arms. The existing xAxis and yAxis variables stay untouched. The same pattern appears in TextStart, TitleSubPrinciples, TextExplan, TextStartFirst and InstructText. Where the temporary holds a material color, I'll name it color instead, so each name matches the struct it holds. Those files should change together so the naming stays consistent.

There is no logic change, so a test only needs to confirm parity. For each mode, a drag at given touch positions should leave the plane at the same clamped coordinate as before, including at the limits. The same slideOver trigger conditions should fire. The text objects should start with alpha 0, and the title and text scripts should still lerp toward their targets.